The navigation tests work, but they are very hard to read. Helpers, locals and classes have one- or two-letter names such as Rec, pt, p, d, k and On. Gesture results are checked against a packed string like "TTTDSBkk+", and page states come through a PS alias. Nobody can tell what a failing assertion meant without decoding it first. I want these tests rewritten so that names, helpers and assertions say what they check, and so that they share the same scene-building conventions as the other test classes. Every scenario and every expected outcome must stay the same.

Right now the file builds scenes with local helpers. Touchable, World, Page and Door each add components by hand: Page and Door attach an AudioSystem, World and Touchable attach a Collider. The gesture recorder, Rec, adds single letters to a string. The test then matches that string against "^TTTDSBkk+$", where "k" is the tag returned from LongPressBegan. Swipes are sent with calls like p.Swipe(0, 0, 0, 0, 0, -1), where only the last two arguments count. The rest of the test suite is being cleaned up the same way, so the useful thing is to make this file read like the others rather than invent its own style.

The main cause of the friction is naming and encoding, not behaviour. I'll give everything descriptive names: RecordingObject, AddTouchableScene, AddCat, AddPage, AddDoor, ActivePattern, catPoint, hintObjects, counters, openPage, closedPage, lockedDoor. I'll also drop the PS alias and write ObjectStateList.PageState out in full. The recorder will keep a List<string> of gesture names. The regex then becomes "^Tap Tap Tap DoubleTap Swipe LongPress( pressTag){2,}$" over the space-joined list. That keeps the old meaning of "kk+": at least two LongPressExecuting calls after the long press starts. The disabled-fingers test can compare the list directly against a single "Tap". I'll rename the override parameters to match what they mean, such as tapPosX and startX, and add short doc comments to Touch, ActivePattern and the recorder.

I could keep the hand-rolled AddComponent calls local. Instead, I'll use the shared Kit helpers that the other test classes are moving to. Kit.AddWithAudio creates a component with an AudioSystem and sets its fields. Kit.AddCollider takes an optional radius. Kit.Swipe takes an object and a velocity. Duplicating these per file is what PropTests and WorldTests were doing, each with its own Sw helper. I need to check that those helpers exist in Kit with these signatures and that they behave like the old inline code. In particular, AddCollider must set the radius, and with no radius it must leave the same default the cat had before. The Swipe helper must pass the velocity through as the last two arguments.

Door construction needs care. The old code used Kit.Add<DoorBehavior>("door", x) to place the door, and set detectionPos to its transform. AddWithAudio probably takes no position, so I'll set transform.position to (x, 0, 0) afterwards and then point detectionPos at the transform. Since detectionPos is a reference, the order doesn't change what it sees. In PageFlips, the inline `o = Kit.Go("o")` inside the array literal becomes a separate pageObject creation before AddPage. That is equivalent but easier to follow. In the guide test, I'll split the hint and counter creation into two loops and lift the counter durations into a named array. Creation order differs from the interleaved loop, but nothing in the assertions depends on GameObject order.

I'll split the tuple assertion on page state, euler angle and completion count into three Assert.Equal calls. A failure then names the field that broke instead of dumping a tuple. Strings like "L2", "x" and "k" become "Level2Object", "OtherTag" and "pressTag". The GameObject.Find checks must use the new scene object name in both places.

The tests should pin down the same things as before: the hint active patterns at each step, Level2 loading only after the final triggers, gesture routing and ordering, the catPoint positions from walkable and open-page input, the flip timings and sounds, and the door lock and entrance rules. If any of them now fails, that points to a helper not matching the old inline setup, not to a change in game code.